The tray host and the app window coordinate through session-local named mutexes and command-line flags such as "Local\\GarteVia.App.Open", "Local\\GarteVia.Tray.CanHostCrosshair" and "--crosshair". These names are typed out as string literals in several places. If one copy drifts by a single character, the handoff between window and tray quietly breaks. Each of these names should be defined once and used by reference everywhere, without changing any name at runtime.

TrayHost.Run picks its owner mutex name by mode. For crosshair-only mode that name is a literal, while the plain and timer names already come from the PlainTrayName and TimerTrayName constants. Run also opens the "can host crosshair" mutex by literal. Watch and the CanGreet check each spell out the app-open mutex by hand. The window side (CrosshairTrayLink) and the entry point repeat the same strings and the "--tray --crosshair" arguments. Nothing fails today, but a typo in any one copy of a mutex name makes MutexExists return false. The tray would then misjudge whether the window is open, or the window would not see a tray that can host the crosshair. Nothing would report an error.

I want the shared names to live on CrosshairTrayHandoff, since that is the type both sides already call to decide a handoff. TrayHost then refers to its crosshair-only, can-host and app-open names from there. CrosshairTrayLink can reuse TrayHost.PlainTrayName and TimerTrayName for its older-version check. It also builds its arguments from TrayHoldCommand.TrayFlag and the crosshair flag constant. Doing the same for the update and dev flags keeps the work consistent. The string values must stay exactly as they are, so older tray copies still find the same mutexes. A test should pin each constant to its current literal value, so a rename shows up as a failure.